When fetching the shipping documents, a failed download of the combined documents or the label is silently ignored. The caller still gets Success and the tracking numbers, even though no usable files were written. Such a failure should be reported with an error text, so nobody prints or sends missing documents.

Right now, once OrdersShippingShippingIdGet reports StatusEnum.Success, the method calls downloadHTTP twice, once for Path.CombinedDocuments and once for Path.CombinedShipping, and drops both bool results. The existing comment even says so. A broken URL or network error therefore still leads to Success with strTracking_Shipping and strTracking_Return filled in. I'll check both results. If either download fails, I set strFehlerTxt to a German message in line with the other error texts and return null, matching how the method signals errors elsewhere. Because the checks are short-circuited, a failed first download skips the label download.

In downloadHTTP, the success path closes the FileStream but never closes the response, which probably leaves connections held open, so I'll close the response too. The existing test against OrderApiServer should still see Success and a label starting with "%PDF". A useful new test makes one document address fail and asserts a null result with a non-empty error.